The driver layer defines reply packets (success, failure, device list), but nothing turns them into anything that can be sent. A local Flash client needs to receive these replies, and the device-list push, as text over a socket it reads line by line. Each packet must arrive as one compact, parseable message so the client can act on it.

Each packet type today holds a Tag and an ordered list of key/value Args, and the constructors fill them in. The success, failure and device-list packets derive from OutgoingPacket, but that type has no wire format. The socket sender I am adding probably wants one base type to accept, with each packet going out as a single line. So I am making these three derive from the Tag/Args base (FlashPacket), which the sender's Send signature takes. I am also overriding ToString on that base to build an XElement named after Tag with one child per arg, rendered with SaveOptions.DisableFormatting. Putting this in ToString means StreamWriter.WriteLine can take the packet directly, and the reader side already parses requests as XML with XElement.Parse.

Using XElement rather than string concatenation gives escaping of values for free. Keeping Args as a list rather than a dictionary matters here, because the device list repeats the "device" key once per device, and that needs to come out as repeated sibling elements in order. An empty device list should produce an empty element with the tag alone. Tag and arg keys must be valid XML names, or ToString throws. A test should check three things: the device list with several devices produces ordered, repeated children; the output contains no line breaks; and values with markup characters are escaped.